When I type a chat message and press Enter to send it, the chat field doesn't let go. The same Enter press puts focus straight back into the input, so the field stays active and the hotkeys (C, B, P, M and the rest) stay blocked until I click away. Sending a message should leave the chat closed so gameplay keys work right away, and this should hold for every HUD variant.

SendChat clears the text, calls DeactivateInputField and sets the EventSystem selection to null, so Typing goes false. Later in the same frame, Update checks !Typing, sees Input.GetKeyDown(KeyCode.Return) still true for that frame, and calls input.ActivateInputField again. The Return press that submitted the message is read a second time as "open chat". How the order of the TMP submit callback and this Update plays out probably varies, but whenever submit runs first, focus comes straight back.

My fix is to record Time.frameCount in a chatSentFrame field at the end of SendChat, starting from -1 so it never matches a real frame. Update then ignores Return when the current frame equals that value. I would rather not delay deactivation, poll GetKeyUp, or add a coroutine. A frame stamp is cheap, skips exactly the one frame that matters, and changes no other hotkey. A blank message also runs through the same clear path, so the stamp goes after it there too. The same pattern is copied across every HUD class, so each copy needs the identical edit. A test should send a message by Return and check the field is unfocused afterward, with C still opening the character window. It should also check that a Return on a later frame opens chat.